Some methods in the solid geometry code keep single-use temporaries, such as a boolean holding the normal-length check and a local holding the inverse matrix. These make short methods harder to read. Tidy them up, keeping behaviour exactly the same.

The normal calculation computes num70 as the square root of the summed squares, stores the result of comparing num70 against double.Epsilon in a local named flag, and then branches on flag. The flag is used only once, and the name says nothing about what it tests. Writing the comparison directly in the if condition reads better, and the existing comment about degenerate normals still explains it. One detail stays untouched: nx is assigned num1 and ny is assigned num, which looks like a swap. That is outside this cleanup and still needs a separate look.

The single-argument Transform(Matrix4 mat) stores mat.Inverse() in obj1 and passes it on. I can pass the call inline. Argument evaluation order and the number of Inverse calls are the same, so nothing changes. No other code has to change. The existing tests on normals and transforms should pass as they are, including a zero-length normal staying unchanged.